Startup currently cuts the splash ad off after a fixed 8 seconds, so a slow ad can still be on screen when the game moves on. Loading the init params also retries forever, showing a toast every few seconds whenever the request fails, which traps the player on startup. Startup should follow the ad's own end signal and request the init params once.

ShowSplash currently races the TaskCompletionSource, completed by DelOnEnd, against Task.Delay(8000), and returns whichever finishes first. If the ad takes longer than that, the procedure continues while the ad is still showing. LoadInitParams loops. On failure it logs, calls ShowToast with info.msg and waits 3000 ms before posting to index/init_params again, so an unreachable server means an endless loop with repeated toasts. I'll make ShowSplash return end.Task directly. LoadInitParams will do a single RequestPost and store the result in DataMng.Instance.mInfoInitParams.

Shortening or lengthening the delay would still leave a guessed number in charge of the ad. Capping the retry count would still show the toast spam. The edge cases move elsewhere. I still need to check that Gdt_Ads_OnOpen invokes DelOnEnd on every close and failure path, because nothing else completes the task now. The login screen and the farm read mInfoInitParams and can now receive a response with success false or null data, so those readers need a look. A test should pin down two things. The splash await must finish only when DelOnEnd fires. LoadInitParams must post once and store exactly the returned object.